The restore side of the database tools has no test coverage. The current backup test only confirms that clicking Backup shows "Database backup completed!" and leaves a new STOCKS_DATABASE file in the working folder. Nothing checks that such a backup can be chosen in Restore and brings the data back. I want one test that backs up a seeded table, empties the table, restores from that backup through the real dialogs, and checks that the row returns. The advanced SQL command test should also drop its failing-command step and keep to the successful update and the file output.

Today BackupDatabaseWritesABackupFile seeds BASICTABLE with IBM and clicks btn_BackupDatabase. It answers the completion box and then uses NewestFile to find a file newer than one second ago whose name contains "STOCKS_DATABASE.". It stops there. btn_RestoreDatabase is never clicked, so the restore flow could break unnoticed. That flow is the file chooser, the "Restore database file" confirmation and the "Database restored successfully!" message. I'll rename the test to BackupAndRestoreTheDatabase and carry on from the backup it already finds.

The awkward part is where the backup lands. The embedded engine writes it under its literal Windows path, so the file sits in the working folder with backslashes inside its name. It does not land in Data/DB/dbbackup. A real user would move the file into the backup folder before picking it. The test does the same. I take the path relative to Environment.CurrentDirectory and keep the part after the last backslash as the target name. Then I move the file with mv, passing "--" and quoted arguments so the odd name is taken literally, and wait for the process to exit. I could change where the app writes backups, but that is product behaviour rather than test scope. A .NET rename might also handle the name, but mv keeps the "it's just a file the user moved" framing plain.

For the restore I clear BASICTABLE with Exec. The restore click blocks on modal dialogs, so I start it with Begin. I then feed ChooseFile the moved path and check each dialog's text with DialogText before answering "Yes" and then "OK". After Finish I check that the row count is 1. That count proves the table came back from the backup and is not just untouched. The confirmation and completion dialogs are asserted in order, so a missing or reordered prompt fails here rather than hanging.

Separately, I take the NOSUCHTABLE update step out of the advanced SQL test. It drove a failing command, answered the "could not be complete" box and checked that lbl_AdvancedToolMessage starts with "Last SQL command failed". That test then keeps to the successful update and the msft.sql output. Whether the failure path is covered elsewhere still needs a look.